Requests for league city info and inner-city info are sent with a city id cut down to a single byte, while the same city id is passed unchanged to the user-list request. When a city id does not fit in a byte, the client asks for the wrong city, so the city window or legion battle window refreshes with the wrong data. The city id the client already holds should reach these requests unchanged.

Right now, in LeagueFightProxy, every call to SendReqCityInfo and SendReqInnerCityInfo casts its city id to byte. This happens in three places. The first is the revive-timer path that refreshes LeagueCityWnd or PlayerLegionCityBattleWnd when they are open. The second is the self-info handler, which picks the outer request for byCityStep 1 and the inner request for steps 2 and 3. The third is HandleUserStatueInfo. Because the casts are there at all, the byCityId fields on m_CityInfo, m_InnerCityInfo, nGAckSelfInfo and m_SeverUserList are probably wider than a byte. If so, any id above the byte range wraps and selects a different city. In HandleUserStatueInfo, SendReqUserList already takes m_SeverUserList.byCityId without a cast, so the same id ends up in two different shapes within two consecutive calls.

The fix I want is to make the two senders accept the city id at its real width and drop the casts, so the id flows straight through. I could instead keep the casts and range-check or clamp at each call site, but that still sends a wrong id and leaves the mismatch with SendReqUserList. Widening the senders probably also means widening the city-id field in the outgoing request message, and I need to check how that field is serialized. I also need to look for any other callers of these senders elsewhere that pass a byte or int, and make sure they still compile and behave the same.

A test should show that a city id above the byte range reaches both the outer and the inner request unchanged. It should also show that small ids produce exactly the same request as before, and that HandleUserStatueInfo sends the same id to the inner-city request and the user-list request.